Lua scripts can't check keys by name. Calling Input:GetKey, GetKeyDown or GetKeyUp with a string such as 'space' fails, because the binding always reads its one argument as a KeyCode. Scripts should be able to pass either a KeyCode value or a key name, with the same results as Unity's own overloads. Scripts should also be able to reach KeyCode.Space and the other key codes from Lua.

In GetKey, GetKeyDown and GetKeyUp, the argc==1 branch fires for any single argument and goes straight to checkEnum on slot 2. A string key name is therefore forced through the KeyCode path and fails there. The string overload, which probably sits in a later branch of the same method, is never reached. The fix is to dispatch on type the way the other overloaded SLua wrappers do: the first branch is taken only when matchType(l,2,typeof(UnityEngine.KeyCode)) holds. A string then falls through to the name-based call. I'd rather do that than teach checkEnum to accept strings. Parsing names myself would duplicate Unity's key-name table and could disagree with it. An unknown name should reach Unity, which raises its own "Input Key named: ... is unknown" error.

For KeyCode.Space to exist in Lua, the KeyCode enum table has to be registered. Several KeyCode names share a value, so I register every name, not one per value. A test should run several frames and pin down three things. First, a press shows from the next frame, and Down is true only in the first frame. Second, Up is true in the frame after release. Third, KeyCode.Space and 'space' agree, and a bad name reports Unity's error.